The PDF search misreports where values are found and sometimes finds nothing. Text from every page is read one page off, a match on the first page can fail or copy the wrong page into the temporary document, and the mapped page numbers do not match the source PDF's page numbering. The method that returns results as a DataTable always comes back empty because the results it finds are dropped. When no identifier column is configured, counting searched values fails. Searches should return the correct pages, numbered as the source PDF numbers them, and should work without an identifier column.

Right now, when the page texts are loaded, the loop runs p from 0 to Pages.Count - 1 and passes p straight to documentProcessor.GetPageText. That call probably takes a 1-based page number, so every stored text is probably shifted by one. A value is then attributed to the page before the real one, the first call may fail or return nothing, and the last page is never read. I'll pass p + 1 so that position p in TextPagesPDF holds the text of the page with number p + 1.

That gives TextPagesPDF a clean 0-based layout, and SearchTextByPage has to match it. The loop variable i there is presumably an index into TextPagesPDF. The code currently copies Document.Pages[i-1], which is the wrong page and breaks for i = 0, and it records i in Pages. I'll copy Document.Pages[i], since that list is 0-based, and record i + 1, so Pages holds the real page number in the source document. I'm updating the comment to say this. Another option is to keep a 1-based index everywhere and subtract at each use, but that spreads the off-by-one across several places. One fixed rule is easier to check: index into lists, page number for anything shown to the user. I still need to look at whatever reads Pages to turn FindText hits back into results, and confirm it now expects page numbers rather than indices. The iLastPage guard against adding the same page twice only compares i values, so it is not affected.

There are two independent problems. In the DataTable-returning method, PDFSearchResults is reset to a new list and the return value of FindDataTable is thrown away, so the check after it always sees an empty list. I'll add the returned results to that list. In the per-file loop, ValoresEncontrados indexes each row by IdentifierColumnName. When that name is empty or whitespace, the column lookup probably throws. In that case I'll fall back to LookUpTable.Rows.Count, because with no identifier there is nothing to deduplicate on.

Tests should cover a value that appears only on the first page, one only on the last page, and one in the middle. Each should report the correct 1-based page number, and the right page should end up in the temporary document. Another test should check that the DataTable method returns rows when matches exist. A last one should run a lookup table with a blank identifier column name without an exception and count one value per row.